Cue timing in the prompter is tied to the lowest allowed prompt speed. The cue duration and the follower's word estimate both divide or multiply by the minimum words-per-minute value, because it happens to be 60. If anyone moves the bottom of the speed range, every cue length and follower estimate changes silently, even though reading speed has not. The timing math should depend only on the chosen speed. The code should also say what it means: the speed initializer should not repeat a bare number, and a misnamed margin variable should be fixed.

Right now `GetCurrentCueDuration` computes seconds as words × `MinimumPromptSpeedWordsPerMinute` / `PromptSpeedWordsPerMinute`. The follower estimate does the reverse: elapsed × `PromptSpeedWordsPerMinute` / `MinimumPromptSpeedWordsPerMinute`. Both give correct numbers only because that constant is 60. The doc comment on the cue duration even admits this. It says the minimum speed stands in for seconds per minute, so changing it rescales every cue. That describes a trap, not a design. The minimum speed is a limit on the speed control and has nothing to do with how many seconds are in a minute.

The cause is two separate meanings sharing one constant. I'll add a dedicated `SecondsPerMinute` constant of 60 next to the other speed constants and use it in both formulas. I could inline the literal 60, but a named constant documents intent in both places. It also matches how the file already groups its numeric limits. Leaving `MinimumPromptSpeedWordsPerMinute` at 60 and adding a comment asking people not to change it would keep the coupling, so I'm not doing that. Once the constant is split, the doc comment on `GetCurrentCueDuration` should drop the rescaling warning. It should keep the worked example: 12 words at 145 wpm is about 4.97 s, a 2-word cue is raised to the 1.35 s floor, and empty text counts as one word. The inline comment in the follower code (2 s at 150 wpm gives 5 words) is still accurate and stays.

While I'm tidying, the `_promptSpeedWordsPerMinute` field is initialized with a bare 145. It should use `DefaultPromptSpeedWordsPerMinute` so the starting speed and any reset-to-default path share one source. I need to confirm that constant exists with the value 145 before relying on it, so the startup speed does not change. In `CreatePrompterRunwayMargin`, the constant `firstBottomClearance` is assigned to the top margin of the first item. I'll rename it `firstTopClearance`; the value stays 1600 and `lastBottomClearance` stays 2600. In the monitor refresh, the `monitorToSelect` temporary adds nothing. I'll assign the fallback chain straight to `SelectedMonitor`. The order of matching `Id`, then the first non-primary monitor, then any monitor is unchanged, and so is the null result when the list is empty.

Edge cases are mostly untouched. The cue duration still clamps to `MinimumCueDuration` and still counts at least one word. The follower estimate is still capped by `FollowerProgressLeadLimit`, clamped to 0..1, and takes the max with word progress. Because `SecondsPerMinute` equals the old divisor today, every computed value stays exactly the same. This is a pure refactor at current settings.

Nothing outside these methods should need to change, since the new constant is private and the renamed local is scoped to one method. I'll search the file for any other place that uses `MinimumPromptSpeedWordsPerMinute` as a time conversion. Any such spot would have the same coupling and should switch too.

A test should pin down cue duration independently of the speed bounds: 12 words at 145 wpm gives about 4.97 s, and a 2-word cue returns the 1.35 s floor. Ideally a follower estimate check too: 2 s elapsed at 150 wpm advances 5 words, limited by the lead cap. If these are written against the formula rather than the minimum-speed constant, a later change to the speed range will not break them. A future regression back to the shared constant would show up as a timing change when the bound moves.